When a combo box in ValleLia.Forms.Controls is set to show colors, its color items are painted in the vertical style, not the normal color-item style. This happens both in the drop-down list and in the area that shows the selected item. The items should be drawn in the normal style so they look the way color items are meant to look, and the same in both places.

The control has two owner-draw paths that pick an item style in the same order. The first uses a computed foreColor and finishes with DrawFocusRectangle. The second passes e.ForeColor and GetDisplayItemText straight through. In each, IsShowImage leads to DrawImageItem, IsShowColor leads to DrawColorItem, and anything else falls through to DrawTextItem with TextAlign. Both color calls pass DrawColorType.Vertical, so every color entry gets the vertical layout. That is probably just the wrong enum member.

I will switch both call sites to DrawColorType.Normal and leave DrawColorItem itself alone. Changing what Vertical draws inside the helper would quietly affect any other caller that really wants it, and which callers those are still needs a look. I am also not adding a property to choose the style, since nothing here needs a choice. Both paths have to change together, or the closed combo and the open list would disagree. The arguments stay the same apart from the style: GetColor(e.Index), the item text, font, bounds and colors. The image and text branches are untouched. A test should paint one color item through each path and check it comes out in the normal style, and confirm that image and text items render exactly as before.